The list editors for the "activate now" week-day choice and for the phase selection are built from a config type called `TPO.Config.w`. That name says nothing about what the type does. These editors should use the type's descriptive name, `TPO.Config.ListEditor`, so the code reads clearly and matches the rest of the configuration code.

In this file, AddEditorActivateNow and AddEditorPhase each build a list editor by creating a `TPO.Config.w`. They fill it with AddItem calls that pair caption ids with values, then register it through AddEditor. The single-letter type name is unclear and tells a reader nothing. The same type is now exposed as `ListEditor`, and the related files are moving to it, including the `CEditorDay`/`CEditorTime` aliases and the places that used `TPO.Config.r`. Once `w` is gone, this file probably will not compile unless both construction sites change too.

The fix is only a change of type name at the two constructions. The AddItem arguments and the AddEditor return path stay as they are, so behaviour should not change. I could add a local alias, but that would hide the clearer name, so I write it out directly. I also need to search the project for any remaining `w`, `r`, `z`, `q`, `o` or `s` references that still need updating. A test should confirm that both editors still list the same caption/value pairs in the same order.